The box-selection code in BoxesMainController is harder to read than it needs to be. When boxes are faded out, each Transform is cast to Component first, and that cast does nothing. The Randomizer that picks animals for the wrong boxes is named randomX, which says nothing about its job. I want this tidied so the intent is plain to the next person working on the boxes game. Behaviour must stay exactly the same: the same boxes fade, and distractor animals still never repeat an asked animal.

In the fade loop, every Transform in selectedBox is cast to a Component called targetC. The code then destroys its ColliderEventSystem through targetC.gameObject and fades every child SpriteRenderer with DOFade(0, 0.5f). Transform already derives from Component, so it has gameObject and GetComponentsInChildren itself. The cast adds a line and a second name for the same object without changing anything. I'll drop it and call both members on target directly. Because the object and the calls are the same, the 0.5f fade and the component destruction behave as before.

The second problem is the Randomizer built with (0, 10, false). Its comment already says it draws distractor animals while the asked animals are blocked. The name randomX hides that, and sits oddly beside animalRandom. Renaming it distractorRandom puts that purpose in the name. It is a local variable, so only its uses in this method change: the addBlock calls on the first-round and repeated-round branches, and the getRandom(false) call that fills the boxes not in CorrectBoxes. I'm choosing a rename over pulling it into a field or helper because the goal is clarity with no change in behaviour, and the variable's lifetime in this method is already right. No code outside this method should need to change.

There are no new edge cases. The blocking order and the AnimalIndexes reuse after a fall stay as they are. A regression check should confirm that wrong boxes never show an asked animal, that a repeated round reuses the same animals in the same order, and that chosen boxes still fade and stop responding to input.